In the user tests, the test for the default directory lying outside the root spells out the whole add-user form post by hand. It does this only because the `Add` helper always derives both directories from the user ID. That duplicate post drifts easily from the helper. I want the tests able to add a user with a chosen root and default directory through the shared helper, so every add-user request is built in one place.

The `Add` helper in `UserTests` posts to `FilesUserAdd.aspx?p=1`. It takes an optional password, and it always sets `UserRootDir` and `UserDefaultDir` to "/" + id + "/". The validation test needs a root of "/sib" with a default of "/sibling/". Since the helper can't express that, the test copies all eight form fields inline and differs only in those two values. I plan to give `Add` two optional parameters, `root` and `defaultDir`. Each falls back to the current per-user path when null. Existing callers then keep the same request, and the inline post shrinks to a single `Add(admin, "sibling", "/sib", "/sibling/")` inside the `Assert.Contains` for "用户默认目录必须是用户管理目录的一部分".

I am dropping the `password` parameter rather than adding the new ones after it. That keeps the signature short and lets the directory arguments be positional. The cost is that any caller passing a custom password as the third argument would compile against `root` and silently change meaning. Before I settle this, I need to search the file for three-argument `Add` calls. If some exist, they must switch to named arguments, or I keep `password`. The test should still pin down two things: the server rejects a default directory that merely shares a prefix with the root, and the "ab" case still fails sign-in with "password1".